The HazMat data-access class still uses the old names from the shared Belrinia device DAL when it builds its parameters and filters. Its audit stamps are typed as DBTimestamp, and its ID filters use Operator.Equal. The other DB classes are moving to the DAL's current names: DALDBType.DateTime for date values and Operator.EQ for equality. HazMat needs the same update so the project uses one DAL vocabulary throughout. Inserts, updates, deletes and lookups by HazMatID must behave exactly as they do now.

This class touches the DAL in two ways. The two insert paths and the update path add an audit stamp through objParamList.Add. That stamp is CreatedDttm on insert and ModifiedDttm on update, and each is passed DateTime.Now, DALDBType.DBTimestamp and a trailing 0. The update, delete and cursor lookup then build a DALWhereList keyed on HazMatID with Operator.Equal. Every other column goes through the plain value-plus-IsNull overload, and I am leaving those alone.

The need comes from the DAL naming. The sibling classes for CRInvoice, InsViolBook and InsMaster are all moving to Operator.EQ and DALDBType.DateTime. The DAL probably no longer accepts, or no longer favours, the older Equal and DBTimestamp members. If HazMat keeps them, it either stops building against the DAL or becomes the one class still on names the rest of the project has dropped. I still need to check the DAL's Operator and DALDBType definitions to confirm that EQ and DateTime exist with the meaning I expect.

The fix is a straight rename at each call site: six in all, three parameter stamps and three where clauses. One option would be a local alias or helper that maps the old names onto the new ones, which would leave the call sites untouched. I'm not doing that. The sibling classes write the DAL members out directly at every call, and a shim here would be the one odd pattern in the layer. It would also hide which DAL type each column really uses.

The one point that needs care is the move from DBTimestamp to DateTime. A "timestamp" DB type can mean a row-version value in some providers, not a date. CreatedDttm and ModifiedDttm hold local clock values from DateTime.Now, so DateTime is the type that matches what is being stored. I'm keeping the trailing 0 argument on each stamp exactly as it is, since the other classes now pass 0 in that position too. The stamps still come from DateTime.Now, so an insert and a later update are still stamped from the device's local clock. For the where clauses, EQ has to produce the same equality match Equal did. An update or delete with a HazMatID that has no row should still affect nothing, and the lookup should still return a single row's cursor.

The other places that use these DAL names are being changed in their own files. Anything not yet moved over should also get a look, because a leftover Equal or DBTimestamp would break the same way. Within this file, HazMatID is the only filter and the three stamps are the only typed parameters, so the change stays small.

A test should insert a HazMat row through each insert path and read CreatedDttm back as a date-time close to the current local time. It should then update the row and check that ModifiedDttm advances while the other fields change as written. Deleting by HazMatID should remove only that row, and the cursor lookup should return exactly the matching record. It is also worth checking that an update against an unknown HazMatID leaves the table unchanged, so that EQ is confirmed as a real equality match and not something looser.